Metric values that differ only in letter case, such as "Minor" and "minor", compare as equal but can get different hash codes. Dictionaries and sets keyed on metrics then miss lookups or keep duplicates. Equal metrics should always hash alike.

GetHashCode on Metric returns 0 early in a guarded case, probably when Value is null. Otherwise it returns Value.GetHashCode(), which is case-sensitive. Equals, as the doc comment says, ignores case. That breaks the rule that equal objects must have equal hashes. Hash-based collections pick a bucket from the hash before they ever call Equals, so "Minor" and "minor" can land in different buckets and never be compared.

I want the hash to use the same comparer Equals uses. The comment I'm writing says Equals ignores case under the current culture, though I still need to confirm that in its body. Lowercasing the string or using OrdinalIgnoreCase looks simpler, but either one could split apart strings that the culture-aware Equals treats as equal. StringComparer.CurrentCultureIgnoreCase.GetHashCode(Value) matches Equals and avoids allocating a new string. The early return of 0 stays as it is. One caveat: if the current culture changes while metrics sit in a set, their stored hashes could go stale, which is the same culture dependence Equals already has. I'll update the doc comment to match. Tests should check that "Minor" and "minor" give the same hash, that a HashSet keeps only one of them, and that a dictionary lookup works with either casing.